The logging extensions now name their calling-member parameter `memberName` instead of `method`. The contingency worker still passes `method:` as a named argument in every log call, so it no longer builds against the updated helpers. Its calls need to use the new parameter name. Every log entry must keep reporting the same message, state object and originating method as before, such as CheckPendingAuthorizationAsync or VerificaContingenciaAsync. Otherwise log filtering and troubleshooting of stuck authorizations, cancellations and disablements would break. Any import the worker no longer uses should also go.

Today ContingenciaWorker logs through the `_logger` extensions LogAsDebug, LogAsInformation and LogAsError. Each call passes the calling method explicitly as a named argument, `method: nameof(...)`. This covers the stuck-cancellation and stuck-disablement loops, the CFe/SAT, NFC-e and SAP authorization loops, the JSON history cleanup and the exception writers. The extension parameter is now called `memberName`, in line with the caller-member convention that BackgroundRecurrentWorker is adopting. Named arguments bind by parameter name, so every one of these calls stops compiling until the label changes.

The fix is to relabel each argument `memberName:` and leave the value as `nameof(...)`. I could drop the argument and let the caller-member attribute, if the extension has one, fill it in. That would probably give the same names in most places, but it is a behaviour question I don't need to open here. Keeping the explicit `nameof` makes the logged member identical to what it is today, which is the point of the task.

I also don't want to switch to positional arguments, even though AtualizaEmissoresWorker passes `nameof(...)` positionally. Several calls here have no message or state before the member name. Examples are `LogAsError(ex, memberName: ...)` in WriteExceptionLogAsync and SelectPendingDocuments, and `LogAsInformation("Selecionando pendentes CFe", memberName: ...)`. Written positionally, the method name could bind to the message parameter or to a generic state-object overload instead, and the log would quietly change meaning. The named form rules that out, so every call site stays named.

The same applies to the BackgroundRecurrentWorker base class. It gains protected LogAsInformation and LogAsError wrappers that forward a caller-supplied member name. I could route ExecuteRecurrenceAsync through them, but the wrappers only cover some shapes: there is no debug wrapper, and no error wrapper without a message. Converting only some calls would mix two styles in one file for no gain. I'll keep `_logger` calls throughout and touch only the argument label.

I have to catch every occurrence, including the long interpolated version and culture lines in VerificaContingenciaAsync and the pairs inside the catch blocks. A single leftover `method:` is a build error, so the compiler will point out any I miss. While in the file, I can see that the `Client.VALNENEX.Interface` import is probably no longer used. I'll remove it and rely on the build to confirm that nothing in the file still needs it. Other workers use the same extensions, so any that still pass `method:` need the same relabelling; the hosted-service base already passes `memberName:`. That work is separate from this file and still needs checking across the project.

A test should show that the worker builds. It should also show that a representative call of each shape records the expected member name with the message unchanged. The shapes are debug with state, information with message only, error with exception only, and error with exception and message. For instance, when `LogAsError(ex, memberName: nameof(CheckPendingAuthorizationAsync))` runs, the entry should name CheckPendingAuthorizationAsync and not treat that name as the message. Likewise, the START and END lines from ExecuteRecurrenceAsync should still name ExecuteRecurrenceAsync.